In BuildingPopup, the AddBuildingBonus helper names its local variable `gameObject`. That name shadows the inherited Unity `gameObject` property of the component, which makes the method confusing to read and easy to misuse. Rename it to something descriptive, with behaviour unchanged.

AddBuildingBonus creates a child under buildingBonusGrid from buildingBonusPrefab with NGUITools.AddChild. It then brings that child forward in its parent and calls SetData on its BuildingPopupBonusRenderer. It stores the new child in a local called `gameObject`, and since BuildingPopup derives from UIMenu, the member `gameObject` is probably the inherited Unity property. Inside this method the local hides it. The code works, but a reader can easily take `gameObject` to mean the popup's own object, and any later edit that wants the popup's object here would silently get the child instead.

I'm renaming the local to `bonusObject` in all three places it is used. That keeps the change purely a rename, with no change to the grid, the prefab or the renderer call. Writing `this.gameObject` would also remove the ambiguity, but leaving the shadow in place invites the same mistake again. No other file refers to this local, so nothing else needs to change. Behaviour is identical, so the existing popup behaviour is all a test needs to confirm.